The console host can only tap objects, press escape, wait and show text. It has no way to drag an inventory item onto a view point or onto another item, so combine and use-on puzzles cannot be played or scripted from standard input. Add a drag action taking an object name and a target name.

Today Program reads one action per line and hands it to GameHost.Execute. Anything unrecognised prints a usage hint listing tap NAME, key escape, wait SECONDS and show. Execute dispatches on the first word. Tap finds an active object and sends a pointer down and up on it. Nothing moves the pointer across frames, so a drop never happens. I am adding a "drag NAME TARGET" case to Execute. It splits the argument into exactly two names. It presses on the source, or on a child that handles pointer down, lerps the mouse over ten frames to the target's screen point, and releases there. If either name has no active object, it prints a message but still counts as understood.

In this file only the header comment and the usage hint change, so users learn the new syntax. A wrong number of words makes Execute return false, and Program then shows the hint. A test should check that a malformed drag shows the usage text with drag listed. It should also check that dropping an item on a view point triggers the game's drop handling.